In the board order screen with オートネッティング selected, a cash (現物) buy of a code I already hold in cash does not go through as a plain new buy. The screen matches the buy against the existing holding as though it were a repayment. Depending on the holding, it seems to turn into a sale or fails with a quantity error. Buying more of a code you already own is normal, so a cash buy should always be sent as a new buy and the holding left alone. Only cash sells should be netted against holdings.

In the cash branch of the board's send path, when netting applies, the code walks the portfolio for a position where BaibaiKbn is 現物 and the broker, the code in textEditCode and the AzukariKbn text in comboBoxEditAzukariKbn all match. On a match it checks whether Qty minus OrderedQty is smaller than the entered quantity, and it records the position as targetPosition. If nothing matches, it shows "返済注文数量を満たす現物株が見つかりませんでした" and returns null. None of this looks at radioGroupBaibaiKbn. So a buy beside a holding probably gets tied to that holding as a close, or it trips the quantity check. A buy with no holding at all is rejected outright by the not-found message.

The fix is to make the holding lookup depend on the side. I'll add radioGroupBaibaiKbn.SelectedIndex == 1 to the matching condition. I'll also gate the not-found error on the same check, so only sells go looking for a holding and only sells can fail for lack of one. The alternative is to leave the lookup alone and ignore targetPosition later for buys. That would still fire the quantity check and the error message on buys, so it is worse. Index 0 is the buy side; the test reads back "買" for it. I am taking index 1 to be the sell side, and I need to confirm that against the radio group's items.

With this change a cash buy reaches the rest of the send path with targetPosition null. I still need to check that the code after this block treats a null target as a new (non-close) order rather than failing. The behaviour for cash sells should be unchanged.

The test sets up an Okasan session with a cash lot of 6501 (300 shares) and loads it into the main portfolio. It opens a board with confirmation off and picks 現物, the netting option (radioGroupOpenClose index 2) and buy. It then sends 100 shares at 3000. It should assert that the open-order result succeeds and that the site receives exactly one order: code 6501, 現物, 買, Close false, quantity 100. That pins down both points: the holding is not sold, and the buy is not blocked.